The environment-to-location helpers nested in the shared partial `ViewModule` have generic names. Other parts of `ViewModule` now need their own nested helpers with different environment type arguments, and these names can clash with them. The helpers should get names that stay unique across the partial class, with behaviour left exactly as it is, so the project keeps compiling.

`ViewModule` is a static partial class spread over many files, each aliasing `AppEnvironment` differently. Some aliases use `AuthenticatedIdentity` and others `Identity`, and one uses `Unit` for the location slot. In this file, `EnvironmentLocation` is a stateless `FSharpFunc<AppEnvironment, Location>` with a shared `Instance`. `ReturnLocation` wraps a `Reader<AppEnvironment, Location>` as a page step that always succeeds. Since every nested type lives in one class scope, a second file defining an `EnvironmentLocation` for its own environment alias would be a duplicate definition. Nested helpers elsewhere already carry numeric suffixes such as `ToNotAuthenticatedError58`, so I rename these two to `EnvironmentLocation155` and `ReturnLocation155` to follow that convention rather than invent a new naming scheme or move them to another class.

The bodies, fields, the `Instance` singleton and the constructors stay the same; only the type and constructor names change. Every reference, such as `EnvironmentLocation.Instance` and `new ReturnLocation(...)`, still needs a look in this file and possibly in other `ViewModule` parts. The check is that the build succeeds with no duplicate nested types and that location-reading page steps still yield the same `Location` and output.